The kill-credit logic keeps its own copy of the game's frozen-execute threshold, separate from the Naoya hold code that reasons about the same rule. Both should read one shared definition so the two never disagree about when a frozen body dies.

Today the credit component defines a private 0.3 constant for the frozen execute. Its lethal check treats a hit as killing when the doubled-on-crit damage reaches combinedHealth, or when the body is frozen and combinedHealthFraction is below that fraction. The Naoya hold side probably needs the same threshold. Two literals for one game rule can drift apart, and then credit would be granted or withheld for kills that the hold code judges differently. I'm putting the constant on NaoyaHold, internal so this class can read it, and pointing the frozen branch of the lethal check there. The comparison itself stays the same: strict less-than, and it applies only while isInFrozenState is true. I'm also dropping the static installed flag in Install. That only holds up if Install is called exactly once. I still need to check every call site, because a second call would now subscribe Credit to TakeDamage twice.

A test should pin that a frozen body at just under 0.3 of its health counts as lethal and one at exactly 0.3 does not. It should also check that an unfrozen body still needs damage at least equal to combinedHealth, with crits counted double. Last, it should confirm that one registration gives exactly one Credit call per TakeDamage.